In the photo viewer, stretch mode is lost whenever the picture panel is resized. After any resize the picture is shown at its natural size even though stretch is still on, and it stays that way until the user changes the selection or toggles stretch again. A resize should keep whichever display mode is selected. Switching between photos should also release the photo that was on screen, so memory stops growing as the user browses.

Right now splitContainer1_Panel2_ClientSizeChanged sizes picBox to Panel2's client area and then always sets SizeMode to AutoSize, whatever m_bStretched says. Its own summary describes this, so stretch only comes back on the next selection change or toggle. The fix is to choose StretchImage when m_bStretched is true and AutoSize when it is not, the same rule the other readers of the flag probably use. I'm not adding a new flag or forcing a refresh, because m_bStretched already holds the current mode, so the handler only has to read it. I'll update the handler's summary and the comment on m_bStretched: it now says "the Panel1 resize handler", and that should become "the resize handlers".

In lvPictures_SelectedIndexChanged the current Image is set to null without being disposed, so every photo viewed keeps its bitmap until finalization. I'll save picBox.Image first, clear the property, and only then dispose the saved image, so the control never holds a disposed image. When the selection is empty the image is still released and the viewer is left blank. Tests should cover three cases: resizing while stretched keeps StretchImage, resizing while not stretched keeps AutoSize, and after a selection change the old image is disposed and no longer assigned.